The code still lives under the old CyriFen namespaces and imports the CyriFen_Lib_Log logging library. The framework is now BRIGHT_Framework, and the log library now goes by BRIGHT_Framework_Lib_Log. Every file should declare and import under the new names so the whole solution compiles against the renamed assemblies.

Right now this gridview column model file declares itself in CyriFen.NControls.NGridview.NModels. It imports CyriFen_Lib_Log, its NEnums, and the CyriFen base-model and gridview-enum namespaces. Once the log library and the sibling namespaces move to the BRIGHT_Framework prefix, these imports no longer resolve. Code elsewhere that refers to this column class by its old namespace would break too. So I swap the root prefix in the namespace declaration and in every project import. The Newtonsoft, System.IO and System.Web.UI imports stay as they are.

Adding project-level import aliases would only hide the old names. A plain rename keeps every file consistent with the others that move together. The file body is not in front of me, so I still need to search it for fully qualified CyriFen_Lib_Log references, such as calls to Log.mWrite. Other files have those. The real check is that the solution builds with no CyriFen identifiers left.